The sketch type enum has been renamed. Its members are now SketchOnPhoto, SketchOnPlan, Plan and Facade, replacing the old names such as PhotoMeasure, SketchPlan, MeasurePlan and MeasureFacade. The sketch-selection dialog still passes the old names when its tiles are tapped, so it no longer matches the enum. Each tile must keep opening the same kind of sketch as before under the new names, so that choosing a sketch from the dialog still lands on the right page.

In CreateAndSetupTiles, each tile's LoadPageAction calls ActivateSketchPage with a SketchType and ActivateSketchArgs. Four tiles still use names that the rename retired. SketchOnPhotoTile uses PhotoMeasure, SketchPlanTile uses SketchPlan, MeasurePlanTile uses MeasurePlan and MeasureFacadeTile uses MeasureFacade. The other places I am updating map the old roles this way: the photo sketch becomes SketchOnPhoto, the sketch-on-plan becomes SketchOnPlan, the point-to-point plan becomes Plan, and the facade becomes Facade. So I point each tile at its new name and keep the tile-to-role pairing exactly as it is. Measure3DTile, ExcavationTile and SmartRoomTile use names that have not changed, so I leave them alone.

The main trap is that Plan existed before with a different meaning. The side menu used it for what is now SketchOnPlan. MeasurePlanTile must therefore get Plan, the point-to-point meaning, and SketchPlanTile must get SketchOnPlan, not the other way round. I still need to check whether ActivateSketchPage branches on these values. A test should tap each tile and assert which page is activated and with which SketchType, especially for the two plan tiles and the facade tile.